Several things go wrong in the planning scheme class. A scheme created as active does not actually switch on, because activation runs before its display is set up. After a user edits a scheme, the sunshine colouring still counts as current, so stale results can be shown. The helper points that mark the scheme's enlarged bounding box sit one above the other instead of on opposite corners. When the helper layer is newly created, the points may not land on it. Active schemes should turn on correctly, edits should mark sunshine results stale, and the helper geometry should span the whole box on its layer.

In the constructor, IsActive is assigned before DisplayInitialize(false). Its setter calls On, and On uses Display and MouseCallback, which are still null at that point. The existing comment admits this and says only false is expected here, so any caller passing active = true is relying on something that cannot work. I prefer moving the assignment to just after DisplayInitialize over guarding On against nulls. A guard would silently skip the activation instead of performing it. Afterwards, a test should build a scheme with active = true and check that it ends up switched on without throwing.

In the update path, CalTotalFitness, UpdateAnnotation and UpdateComment all rerun, but SunshineUptoDate is never cleared. A user edit moves buildings, so the sunshine colouring no longer matches. When modify is true I set SunshineUptoDate to false before the ShowMeshes check. If the mesh is visible it is recomputed now; otherwise the flag makes the next display request recompute it. I only reset the flag for modifications, so non-edit refreshes keep the cached state. A test should edit a scheme with meshes hidden and confirm the flag becomes false.

The helper geometry has two problems. The bounding box is scaled by 2 about its centre, and the two points use Corner(true, true, true) and Corner(true, true, false). Those differ only in z, so they form a vertical edge rather than a diagonal across the box. Using Corner(false, false, false) for the second point puts it on the opposite corner. The second problem is the layer. When the layer is missing, doc.Layers.Add(layer) is called but its return value is thrown away, and the points are then tagged with layer.Index. That object was never bound to the document, so its Index is probably not the real table index. I keep a layerIndex variable, take it from the found layer or from the return value of Add, and use it for both points. A test should check that both points end up on the named helper layer and sit on opposite corners.